The method in the electric replace command that sorts entity groups into wires and symbols is hard to read and review. Its locals have meaningless names: flag through flag4, num through num4, list2, text2 to text4. Today the comments are the only way to learn what each one means. I want these locals renamed so the code explains itself, and the same for the setup dialog text pieces and the progress total. Nothing else may change: the dialog message, the grouping decisions and the layer handling must behave exactly as they do now.

The grouping analysis works through entity groups using a handful of anonymous locals. One boolean stays true only while every member is a Polyline. Another is set when a group spans more than one layer. A uint holds the group's single layer ID. A third boolean decides between symbol and wire. Three shorts collect pen color, width and pattern, falling back to the layer's values when an entity has 0. A fourth boolean tracks whether every accepted entity is Text. The comments above each block already say this, which tells me the names are the only problem. Readers have to go back to the comments to decode flag3 against flag4.

Here is the mapping. The polyline check becomes allPolylines. The layer ID becomes groupLayerID. The symbol/wire decision becomes isSymbol. The pen shorts become penColor, penWidth and penPattern. The text check becomes textOnly. In the caller, list2 is the list passed as the second argument to AssortGroupingEntities_AnalizeGroupings and later scanned for text near a symbol's bounding box, so I name it wireReplacementTextGroups. The count handed to ProgressBar.Start becomes progressTotal. In the dialog setup, text2 is just a newline, so it becomes lineBreak, and text3 and text4 become secondStep and thirdStep. I leave `text` alone there, because that name is also used for the collected symbol text in the analysis method and is not misleading in either place.

The only name that takes thought is flag2. It is set in two separate places: when a group's members sit on different layers, and when a symbol group contains a Rectangle, Circle or Ellipse. Both lead to the same early return of false after GC.KeepAlive. A name about layers alone would be wrong for the second case, so isRejected describes what the flag actually means. Splitting it into two flags would add state for no gain.

I am not restructuring anything else: no extracted helpers, no rewritten enumerator loops, no change to how the progress total is taken from entitiesOfWireList and entitiesOfSymbolList. The existing comment notes that those fields are expected to be the same lists that were passed in. Changing that would be a behavior question, not a naming one, and it belongs in its own work. Keeping this a pure rename keeps the review mechanical.

I need to make sure every use is carried over. That covers the GetLayerID call, where penWidth appears twice, and the layer2 pen overwrite guarded by !textOnly. It also covers both SetPrimitiveListAndEntityIDs calls that take isSymbol, the final branching into entitiesOfSymbolReplacementTextList and entitiesOfWireReplacementTextList, and the enumerator over wireReplacementTextGroups near the symbol bounding box. I also need to check the new names don't collide with anything already in scope in these methods. All of them are locals, so no other file is affected.

For checking, the dialog message should come out as the same string, with the line breaks in the same places. Running the conversion on a sample drawing should give the same classification: multi-layer groups rejected, polyline-only groups on wire layers treated as symbols, symbol groups containing rectangles, circles or ellipses rejected, and text-only groups ending up in the replacement-text lists. The resulting layers should keep the same pen color and width, and the progress bars should show the same totals.